Several host setup files each carry an identical private helper that creates a named child GameObject with a RectTransform under a parent. Any fix or tweak to it has to be repeated in every copy, and the copies can drift apart. I want one shared helper that all these files use, with unchanged behaviour.

Today this file builds a grid of blocks. It walks every row and column, creates a "Block" child under each row's transform, and gives each block "Bright", "Dark" and "Chess" children with Image components. It does this through its own static Child method. That method creates a GameObject with a RectTransform, then parents it with SetParent(parent, false) so it keeps its local values. The building/menu setup, the story chapter/act setup and the daily task/chat setup carry the same method word for word. Placeholders is already the shared home for Fill and GameType, so Child belongs there with the same signature and body. I'll call it as Placeholders.Child everywhere and delete each local copy.

Behaviour must stay exactly the same. That means the same RectTransform type, the same worldPositionStays false, and the same names. Another shared home would also work, but any other choice would scatter the setup helpers across classes. I still need to check the files that aren't open for other local copies. One, probably the chat file, may also have helpers near Set that need a look. A test should build the block grid and assert the child names, the parents, the RectTransform, and the local transform being kept.